The map script that drives the cursor over the grid of map cells is hard to read and maintain. It walks its children and its cell list through hand-written enumerator loops with try/finally disposal. It carries an empty public constructor that does nothing. Its locals have meaningless names like num, num2 and flag, each declared on one line and assigned on the next. Anyone changing cursor movement has to decode this first. The script should read like ordinary, idiomatic C#, matching the cleanup going into the map cell script, while cell lookup, cursor spawning and one-step-per-push movement behave exactly as they do now.

Right now Start gets an enumerator from base.transform, casts each Current to Transform, fetches its MapCell component with an as-cast and adds it to m_Cells. A finally block then disposes the enumerator if it is IDisposable. It then instantiates m_MapCursorPrefab at the starting cell's position and rotation, holds the result in a local named gameObject, and pulls the MapCursor off it. Reset walks m_Cells in the same long-winded way and calls Reset on each cell. Update sums the Yaw and Roll axes into num and the Pitch and Speed axes into num2, then sets flag when either is beyond 0.1. Cell computes num as x plus y times m_CellsWide.

Nothing here is broken. The problem is that the code reads like expanded compiler output, and the reason for that form is unclear. The explicit enumerator-plus-finally pattern is exactly what foreach already does, including disposal. So I can replace both loops with foreach and lose nothing. Iterating the Transform with Transform as the loop type performs the same cast as before. Iterating the ArrayList with MapCell as the loop type performs the same explicit cast that Reset does today. A non-MapCell entry would throw in both forms, and a null entry passes through in both. In Start I keep the as-cast on GetComponent, so a child without a MapCell still adds a null rather than throwing, the same as today.

I considered going further, for example switching m_Cells to a generic List or the generic GetComponent. But the public cells property exposes an ArrayList, and changing its type would ripple into callers I would have to check. So I am keeping the types and changing only structure and names. The names become horizontal, vertical and pushed in Update, index in Cell, and cursor for the spawned object. The old gameObject local also shadowed the inherited Component.gameObject property, which is a trap for the next edit, so renaming it has real value. The unqualified Instantiate resolves to the same UnityEngine.Object.Instantiate through inheritance.

Dropping the empty constructor is fine. With no other constructors declared, the compiler still supplies a public parameterless one, and that one is what the engine relies on. The same reasoning applies to the MapCell cleanup that goes alongside, where the empty constructor and the vector, vector2, flag-style locals get the same treatment. I want both files to end up in one consistent style.

The edge cases I must not disturb are in Update's logic, not its names. The dead zone is a strict comparison against 0.1 on either axis. m_CursorMoved clears only once both axes return inside the dead zone, so each push moves the cursor at most one step per axis. The horizontal and vertical steps are independent ifs that both read the route flags of the cell captured before moving, so a diagonal push behaves as it does now. Left and down decrement, right and up increment. The existing comments describe this and should stay attached to the right branches.

A test should pin down that a push past 0.1 on a routed neighbour moves the cursor one step and no further until the stick returns to rest. A blocked route or missing neighbour should leave the cursor in place. Cell should return the entry at x plus y times m_CellsWide, and Reset should reach every cell once.